The icon enum's members have been renamed, for example to descriptive names like ExclamationCircle and CheckCircleGreen, so the API message view still refers to old names that no longer exist and the build breaks. The error and info messages must keep showing the correct error and success icons under the new names.

ApiMessageView has a read-only IconType bindable property whose default is IconType.IconErrorCircle. When the message changes, the view sets IsInfo from the message severity. It then picks IconCheckCircle for info and IconErrorCircle for anything else. Those member names are gone from IconType, which now uses names like ExclamationCircle, CheckCircleGreen, EyeOff and UserCircle. I could add aliases to the enum to keep the old names compiling. But every other view is moving to the new names, so aliases would just keep two naming schemes alive. I'll map the names directly: IconErrorCircle becomes ExclamationCircle and IconCheckCircle becomes CheckCircleGreen, in both the default and the change handler.

The ordering stays the same: IsInfo is set before IconType, and the XAML triggers still key off IsInfo for the colours. I should check that the XAML for this view has no old icon names of its own. A test should confirm that an Info message gives CheckCircleGreen and that any other severity, or null, gives ExclamationCircle.